The UPC-E expansion routine in the Databar barcode code is hard to read and check. Its seven local variables have names like strTest1, strTest2, strTestTwo and strMfr, which say nothing about which digit of the compressed code each one holds. strMfr is really the last digit, which picks the expansion pattern, and strTest2 and strTestTwo are easy to confuse. I want each variable named for the digit it holds, so the expansion rules can be checked against the UPC-E spec at a glance. Output must stay exactly the same for every input.

The expansion routine takes DataToExpand, which falls back to "0000000" in the branch just before this block. It slices that string into seven single-character locals and then switches on the seventh to rebuild the 11-digit UPC-A body. Cases "0", "3" and "4" insert the literal "00000" at different positions. Cases "1" and "2" put the last digit in after the third character, followed by UPCE_EXPANSION_ZEROS. Cases "5" through "9" append UPCE_EXPANSION_ZEROS and then the last digit after all six leading characters.

The logic isn't wrong. The names are the problem. strTest1 holds the leading number-system digit. strTest2 and strTestTwo hold the first and second digits that follow it, and they differ only by a numeral versus a spelled-out word. strTestThree through strTestFive continue the spelled-out pattern. strMfr suggests a manufacturer code, but it is the single selector digit that decides where the zeros go. Because of this, checking a case against the UPC-E rules means first translating each name back to a position. The comment above the switch explains case "0" with the example "0123450" becoming "01200000345", and the names should make that example easy to follow.

I'm renaming the locals to numberSystem, digit1 through digit5 and lastDigit, and touching nothing else. The code tempts further cleanup: cases "1" and "2" are identical, "5" through "9" are identical, and cases "0", "3" and "4" use a literal "00000" where the other cases use the constant. I could merge the duplicate cases with fall-through, or index DataToExpand directly instead of taking substrings. I'm holding off. Mixing a structural change into a rename makes the review harder, and a pure rename can be confirmed just by checking that every concatenation keeps the same order of operands. If the cases get merged later, that should be its own reviewed change.

The edge cases are whatever existed before. Substring(6, 1) still assumes at least seven characters, and the empty-input fallback still supplies "0000000". Mapping old names to new ones one-to-one by position keeps the same characters at each substring offset, so each case's output string is unchanged. The one thing I have to get right is keeping strTest2 mapped to digit1 and strTestTwo to digit2, not the reverse. Swapping those two would quietly reorder digits in every case.

These are method locals, so no callers are affected. I still need to check the rest of the method below this switch, including any default branch or code after it, for leftover references to the old names, because the compiler will flag them. I should also check whether EncodeUPCE, which the comment says recompresses this form, has similarly named variables. Renaming those would be a separate change.

A test should check the expanded output for a compressed input ending in each digit from "0" to "9". It should include the comment's example, "0123450" expanding to "01200000345", and the all-zero fallback input. If there is an existing round-trip path through EncodeUPCE, a test that expands and then compresses a set of values back to their originals would make the unchanged behaviour clear for anyone who later merges the duplicate cases.